In HighActionTree.CloneHighAction, the local variable that holds the new HighAction is named `temp`. That name suggests a throwaway scratch value, but it is actually the returned copy of `source`. The pairing with `source` is harder to read than it should be, and the comment about the shared array refers to "temp". Please rename it so the method reads clearly as building and returning a clone. Behaviour must not change.

CloneHighAction gets a fresh HighAction from HighActionDictionary.GetNewParam(source.ID). It copies ActionTarget, PreActionWorkTime, PreBuffDuration, TargetVfx, actionWorkTime and BuffDuration from the source. Then, if the new object has BaseAction1 or BaseAction2, it assigns element 0's values from the source, which shares that array reference. The logic is fine. The problem is only that the variable is called `temp`, which hides its role as the result. I'll rename it to `clone` in every use and update the English comment that mentions it, so it says that when clone has the array, source must have at least one entry.

This is a local rename only. The method signature, the order of assignments, the null checks and the return stay the same, so no callers need to change. I'm leaving the existing Chinese warning about possible reference errors and the shared-array note as they are. Changing the copy semantics would be a separate decision. No new test is needed. If one exists, it should still pass unchanged, with the clone's fields equal to the source's and element 0's values reference-equal to the source's.